Dragging across the radial context menu on a zoom tile runs every wedge the pointer passes over, not just the one where the drag ends. A wedge should run only when a drag is released over it, as a drop in Unity works, so that moving to the intended option does not set off others along the way.

Today the ContextMenu wedges hook EventTriggerType.Drag, so any drag step that lands on a wedge calls PickOption. I want them to listen for Drop instead. But the input player only sends OnPointerDown on press and OnDrag on each drag step. Release does nothing for EventTriggers, so a Drop listener would never fire in scripted sessions. The player needs to copy Unity's behaviour: when the pointer is released after a drag, the UI object under it gets OnDrop. I'll keep a flag that press clears and each drag step sets. In Release I check it, look up Engine.PointerOver, and if that object has an EventTrigger I call OnDrop with a pointer built from Input.mousePosition. Then I clear the flag. A plain press and release with no drag in between must not drop, and releasing over nothing must do nothing.

The menu's summary and comment should describe drop semantics. A session test should pin this down: press zoom 4 4, drag over Resources, drag on to Incubate, then release. That should spawn a minion and leave the pool menu closed, which proves the wedge passed over ran nothing.